The plugin does not build cleanly. Plugin identity attributes are declared more than once, and with two different GUIDs, across the partial class. One Harmony patch call passes an argument the library may not accept. The recovery-bar check compares raw stamina against a full-bar threshold. We need a clean build and correct recovery-bar behaviour.

SurvivalMovementExertionPlugin is a partial class, and at least two of its files carry [BepInPlugin] and [BepInProcess]. One file uses "com.jalneto.survivalmovementexertion" and another uses "com.example.survivalmovementexertion". Repeating a non-multiple attribute on a partial type is a compile error, and the conflicting GUIDs leave the plugin's identity unclear. I am stripping the attributes from these files so the identity is declared once. I still need to confirm that exactly one declaration remains elsewhere and that it keeps the jalneto GUID and version "1.6.11", so existing configs still bind. The unused UnityEngine.Rendering imports also go.

The patch helper calls harmony.Patch with six arguments, the last being a null IL manipulator. That overload probably does not exist in the Harmony version we reference. The code comment already says only prefix, postfix and finalizer apply, so I am dropping the trailing null.

IsRecoveryBarActive compares GetStamina() against 1f, but that is an absolute stamina value. As a result, the bar counts as inactive whenever stamina is at least 1 point. GetStaminaPercentage() is the correct measure for a "full" check. A test should pin down that the bar is active below 100% and inactive at full stamina or with a null player.